The insert-all command for the Klasse table still derives from the old insert base class and imports DhDbKluis2Manager as a separate namespace. The other insert commands are moving to the renamed base and to the manager as a static class inside DhDbData. This file should match them so that it keeps compiling.

DhDbOpdrachtVoegAlleToeKlasse bulk-writes the in-memory classes to the Klasse table, writing DT classes last. It inherits from DhDbOpdrachtVoegToe and brings in DhDbKluis2Manager with a plain namespace using. Across the Opdrachten folders, the insert base is being renamed to AldeRenOpdrachtVoegToe, with DhDbOpdracht becoming AldeRenOpdracht. The Kluis2 manager is now reached as the static class DhDbData.DhDbKluis2Manager. Once that happens, both the base-class name and the using directive in this file stop resolving. I take the same steps the sibling NlsfbIcode files take: switch the using to "using static DhDbData.DhDbKluis2Manager" and change the base class to AldeRenOpdrachtVoegToe.

I don't want to add a compatibility alias for the old name. That would leave two names for one base. Next I need to check the body of this class for any qualified calls on the old types, such as DhDbOpdrachtVoegToe.BewerkDatabaseMetSql, DhDbOpdracht.DisposeCommand or the TraceLevel statics. They need the same rename, the way the NlsfbIcode single-insert file handles it. The using static pulls in only the static members and nested types of that one class, so any code that relied on other types in the old namespace also needs a look. Behaviour should not change. A build succeeding plus the existing bulk-insert test for Klasse, including DT classes being written last, is enough to show it.